The forced-guide handling in GuideWnd has five sub-steps (IDs 12, 17, 18, 132 and one more in the second guide) that schedule a short delayed callback. Each one declares a local `TimeManager.DelayCallback` variable named `TimeDelay`, leaves it null, and passes it to the timer call. The variable does nothing, and its name matches the method being called, so readers wonder whether it is a handle that should be kept or cancelled. Please remove this clutter so the delayed guide steps are easier to read. Their timing and behaviour must stay exactly as they are.

In each of these guide sub-steps, the code sets `lastSubGuideID`, sometimes hides `mGuidePVE`, and then calls `Game.GetTimeManager().TimeDelay(delay, callback, TimeDelay)`. The callback clicks the main screen's menu button, or shows the hand tips, and then calls `ToNextGuide()`. The third argument is a local declared just above the call and set to null. It is passed by value, with no `ref` or `out`, so the timer never writes back to it. Nothing reads it after the call. In every case the caller is passing a null `DelayCallback` through a variable that looks meaningful.

The problem is only readability, but it is misleading. The local is named `TimeDelay`, the same as the method it is passed to. That suggests it is a handle kept so the caller can cancel the delay later, for example when the guide window closes. No code uses it that way. The same pattern is copied five times, so anyone reading the step handlers has to stop and convince themselves it is dead each time.

I will drop the declaration and call `TimeDelay` with just the delay and the lambda. One alternative is to keep the local under a clearer name. That keeps the noise and still hints at a purpose it doesn't serve. Another is to actually store the returned or passed handle and cancel pending delays when the guide advances or the window closes. That could fix stalls, such as step 17, where the comment says the guide simply stops if the embattle window is not open. But it changes behaviour, and it should be a separate, deliberate change. This change stays behaviour-neutral.

The key thing to confirm is that the two-argument call does the same as passing null explicitly. The third parameter is probably optional with a null default, or there is an overload. I still need to check `TimeManager.TimeDelay` to make sure the default is null. I also need to make sure an overload does not pick a different path, such as a different clock or a flag that ignores pause. If it is an optional parameter, the compiled call is identical. The delays of 0.2 s and 0.25 s and the callback bodies, including the nested click handler in steps 18 and the later one, stay untouched. Nothing outside this class needs to change.

Testing should confirm that each affected sub-step still fires its callback after the same delay and moves the guide forward as before. Step 12 and step 132 should still trigger `GuideClickMenu2Btn` on `MainSceneWnd` and then call `ToNextGuide`. Step 17 should still do nothing when the embattle window is not open, and step 18 should still show `mGuideHandTips` and advance only after the click.